When I start icon generation and then edit the input file or output folder boxes while the progress bar is still running, the icons still to be made follow my edit. Some end up in the old output folder and the rest in the new one, or the run reads a different source image than the one I started with. A run should use the input file and output folder that were in the boxes when I clicked to create icons, no matter what I type afterwards. Half-split output sets are confusing and easy to miss.

The background worker's DoWork handler gets the platform selection and background colour from args.Argument, the array passed to RunWorkerAsync. The input file and output folder are different. It reads them live from m_inputFile.Text and m_outputDir.Text: once when it loads the image, and again on every SaveResizedImage call inside the Android, iOS, Windows Phone and Windows Desktop loops. The output path is therefore worked out again for each icon. Any edit to the output box during a run changes where the remaining icons go. Reading a TextBox's Text off the UI thread is also questionable on its own.

The fix is to take both paths at the moment the run starts. I will add m_inputFile.Text and m_outputDir.Text to the argument array, after the colour. In DoWork I will pull them out into the locals inputFile and outputDir and use those everywhere the controls were used. I could disable the text boxes during the run instead. That still leaves the worker touching controls from a background thread. It also fights the existing pattern, which already hands the checkbox states and colour across through the argument. Passing everything through one array keeps the worker free of control reads. The comment that describes the array layout has to grow to list the two new slots. The slot order (bools, colour, input, output) has to match on both sides, because the casts are by position.

Edge cases stay as they are. The no-platform check still runs before totalImages is used as a divisor. Progress still ends exactly at 100 through the pre-increment. Image.FromFile now gets the captured path, so changing the input box mid-run has no effect either. Only the captured strings change behaviour, so validation of empty or bad paths works as before, whatever it does today.

The test should change the output box during the run and check that the run is unaffected. In the existing colour test I can hook TextChanged on m_progressStage. When its text starts with "Creating", the hook sets m_outputDir.Text to a different directory. The run should still end with "Completed.", and the full expected file list should appear under the original output folder. The test's existing expected-files check should then catch any icon that lands in the new folder.